When an export fails for a reason the export loop does not expect, such as an output folder that cannot be created, the run does not end cleanly. The open text file or PST may stay held, and the dialog is left unsettled. Any such failure should show its error and then end like a user stop.

The export routine runs off the UI thread. Its existing catch blocks cover only specific cases, so any other exception, like a failure to create a folder, escapes the routine. The stopRequested handling after the try never runs. The log writer or PST that was opened for the run is probably left open, and the user gets no clear message. The stop path also calls this.Close() directly from the worker thread, while every other control update there already goes through Invoke.

I am adding a general catch after the specific ones. It shows ex.Message, closes logWriter if the run uses the log-writer format and it is not null, calls Closing_pst_file() for the PST format, and sets stopRequested to 1. The existing stop block then resets the button text and progress bar, shows the "Export has been stopped!" message, and closes the dialog. I prefer this over a separate failure path because it reuses the cleanup users already get on stop. Since this path now runs more often, Close is marshalled through this.Invoke. A test should make folder creation fail and assert that the error and then the stop message appear, with nothing left locked.